When I grab an object with the A button while the simulation is paused or stopped, a pull force is still written onto the body. Nothing consumes it until the next step, so the object jumps the moment play resumes. Pulling should only apply force while the simulation is playing.

Right now, while A is held on a selected object, the code records its position in tempVector, sets pulling to true, and writes Body.Force as -distance * 100.0f no matter what the simulation state is. The comment already says this force replaces any earlier one. I expect only a physics step uses and clears Body.Force, though that still needs confirming. If so, a force written while the sim is stopped stays on the body, and the object gets kicked on the first step after resuming. That lingering force is the bug.

I'll gate only the force assignment on game.simState == SimulationState.Play. I'll leave tempVector and pulling as they are, so selection and drag tracking behave the same while paused. I'm choosing not to zero the force on pause, because that could wipe forces set elsewhere. I'll also update the comment to explain the gate. A test should pause, hold A on an object, resume, and check that the body's force is not the pull value on that first step.